The completion callbacks for the InsertACCIDENT_02 and InsertACCIDENT_Async background calls in the form-insertion web service proxy check and raise members called x and y. They should work through the operations' own completion events, InsertACCIDENT_02Completed and InsertACCIDENT_AsyncCompleted. The doc comments use the same unclear names. Callers subscribe to those completion events to learn the result, error or cancellation of a background call. They need to be sure a subscribed handler is actually raised. The comments should also name the real events. The related insert operations across the proxy have the same problem and need the same fix.

Today OnInsertACCIDENT_02OperationCompleted tests this.x for null. If it is set, the method casts arg to InvokeCompletedEventArgs and invokes x with a new InsertACCIDENT_02CompletedEventArgs carrying Results, Error, Cancelled and UserState. OnInsertACCIDENT_AsyncOperationCompleted does the same through this.y. The summary comments, and the note beside the InvokeAsync call in InsertACCIDENT_Async, describe the behaviour in terms of x and y.

The trouble is that x and y say nothing about which operation they belong to. The event a caller subscribes to is probably named after the operation, InsertACCIDENT_02Completed and InsertACCIDENT_AsyncCompleted. The callbacks should check and raise exactly those. If the events are declared under the operation names, x and y either do not resolve or point at members nobody subscribes to. In that second case, every background result, including faults and cancellations, is quietly dropped. I still need to look at the event declarations in the class to confirm which case applies and to make sure they match the new names.

I could add a second check so the callback raises both x and the named event, or keep x as an alias. Neither helps. Either one keeps the unclear name alive and risks raising a handler twice. Making each callback test and invoke its own operation-named event is simpler. It keeps the existing shape: a null check, then the cast, then the invoke. The comments then refer to the same names callers use. The cast and the argument forwarding stay exactly as they are. Only the member being checked and raised changes.

Some edge cases need care. With no subscriber, nothing is raised and a failed call still ends silently. I am keeping that behaviour, and the comments already say so. The two operations must stay separate. InsertACCIDENT_02 must raise only InsertACCIDENT_02Completed, and the Async variant must raise only InsertACCIDENT_AsyncCompleted, so a handler on one never hears about the other. Error is still passed through and not thrown, so handlers must check Error and Cancelled before reading Results. The same fix is needed across the rest of the proxy: the InsertEvent, InsertEvent_02, InsertACCIDENT, InsertFRForm and InsertFRForm_03 callbacks use u, v, w, z and ab in the same way, along with their comments. Other generated proxy files probably follow this pattern too and need a look.

A test should pin down three things. First, a handler attached to InsertACCIDENT_02Completed is raised when the callback runs with an InvokeCompletedEventArgs, and Error, Cancelled and UserState arrive unchanged. Second, a handler on InsertACCIDENT_AsyncCompleted is not raised by the InsertACCIDENT_02 callback, and the reverse also holds. Third, with no handler attached, the callback returns without throwing.